The AvatarCapture and BaseInit tool scenes registered with EngineLoop build bare UIButton objects: the avatar grid buttons, the output button and the nine facility buttons. These buttons keep whatever default sound effect UIButton has. These are silent capture and init tools, and their buttons should not trigger any click sound. The scenes should set up their buttons with no sound effect.

The AvatarCapture scene adds "AvatarAll" and "AvatarDiff" under "Camera/Grid" as UIButton plus BoxCollider. BaseInit creates an "OutputButton" and "Facility" buttons for ids 4010001 through 4010009 the same way. None of them touch the button's `se` field, so each one keeps UIButton's default. That default is probably a real click sound, which these headless tool scenes have no use for. A press in them would probably try to reach the sound path when nothing for it is set up, though I still need to check how UIButton handles a press.

The simplest fix is to set `se` to `Island.UIButton.SE.None` right where each button is made. I do it inline by fetching the component from the object returned by `Child` or `new GameObject`. This keeps the default unchanged for real game scenes and the other test scenes, such as the tutorial one, which now presses a "test" button and checks that AvatarGetFx becomes active. Changing UIButton's default or adding a global mute would affect far more than these two tool scenes. I have to cover every button in both loops, including all nine facility ids, not just the first. A test should load each tool scene and assert that every created UIButton reports `SE.None`. It could also press one of them to confirm the click goes through without a sound request.